When a row is being edited and the user moves it, a prompt asks whether to cancel the edit and move the row. Answering Yes currently keeps the pending edit instead of discarding it. Confirming should throw the in-progress edit away, as the prompt says.

In the two move handlers here, `gvPBMethodView.IsEditing` triggers a Yes/No prompt. The prompt text means "the current item is being edited; confirm cancelling the edit and moving the item?" On Yes, the code calls `CloseEditor()` and sets `blCancel = true`. In this grid API, `CloseEditor` probably posts the editor's value to the row before closing it. So the user's "cancel" ends up saving the half-typed value, and that value then travels with the moved row. `HideEditor` closes the editor without posting, which is what the prompt promises. It is a one-word swap in each handler, so the No branch and the flag logic stay as they are.

The same prompt and `CloseEditor` call also sit in other forms, on `gvPBMethodView` and `gvDataView`, so I'll change those too to keep the behaviour the same everywhere. One comment there says the move proceeds once the user confirms "closing the active editor"; I'll reword it to say "discarding the active edit." A test should type a new value in a cell, trigger a move, answer Yes, and check that the moved row still holds its old value. Answering No should leave both the edit and the row order untouched.